On the gateway search page, the scrolling list area is sized from the fixed design height rather than the page's real height. It can overrun or fall short of the screen. The two gateway-search broadcasts should also go out with the send options a discovery broadcast needs, so gateways answer.

Today VerticalScrolViewMiddle sits at Application.GetRealHeight(126) + 1. Its height is Application.GetRealHeight(Application.DesignHeight - 126 - 90). That ties it to the design canvas, not to this page's actual Height. When the page is not exactly design-sized, the list either spills under the bottom 90-unit area or leaves a gap. I'll take the height from this.Height minus Application.GetRealHeight(126 + 90). I'll also subtract 1 more to cover the 1-unit offset already added to Y. A hard-coded pixel correction would break on other screen sizes, which is why I'm deriving it from the page. A test should check that Y plus Height ends exactly at this.Height minus the scaled 90 area.

The two control.Send calls in the search loop currently pass false for all four trailing booleans. I'll set the second and third of them to true and leave the first and last false. I still need to confirm in control.Send what those two flags control. Probably they govern how an 0xff/0xff broadcast is framed or routed. Both rounds must stay identical. The 800 ms answer window, which fills CommonPage.GateWayList while FindGateway is true, should then actually collect replies.